Users whose IDs are substrings of other users' IDs are wrongly treated as participants or readers of a vote. For example, user "12" matches because "123" is listed. The vote-list status and the show-detail access check should recognise only exact user IDs. Otherwise people see vote states and details they shouldn't.

In the vote list, the loop over strliest3 checks whether `_IGetVoteListDto.LOGINUSERID.IndexOf(str3)` is zero or more. That is a substring test in the wrong direction: any list entry contained in the login ID, including an empty string, sets intResult to 2. I'll compare each entry to LOGINUSERID with String.Equals, so only an exact match counts. The comparison is ordinal and case-sensitive. Whitespace or empty entries from the split probably need a look too. In show-detail, the reader lookup uses `readers like '%userid%'`, which has the same partial-match problem in SQL.

Splitting readers in C# would mean fetching the row and changing the flow. Instead I'll keep the query and wrap both sides in commas. Casting readers to varchar(4000) before concatenating with `||` lets it work whether the column is a text or LOB type. It also assumes readers is stored comma-separated with no spaces. I still need to check that assumption against how readers is written. Tests should show that user "12" is not matched by "123", while "12" is matched at the start, middle and end of the list.